The DB_HS forms and controls open the RTF information viewer with a grab bag of display-mode values, so help windows behave inconsistently from panel to panel. Every information window should behave the same way and stay open until the user closes it.

In this part of Form_Codigo_Tecnico_DB_HS, two call sites pass Controles.Form_Informacion_RTF.visualizar_rtf.opcion_1 as the last argument, after the pass, mem_str_2, pass arguments. Elsewhere in the project, callers pick general, todos, Pestana, texto_rtf, activado, solo_visualizacion or RichTextBox_SinControles. The names say little about what each one does. So the choice at each site looks arbitrary, and that is probably why the viewer acts differently depending on where it is opened from.

I could map each old value to its nearest match, but that keeps the ambiguity alive. Instead I point every caller at visualizar_rtf.ata_que_se_peche, which describes the behaviour we want: keep the window until it is closed. Here the enum is written Form_Informacion_RTF, and other files write Form_Informacion_Rtf. VB is case-insensitive, so both resolve to the same type.

The same swap has to happen in the other DB_HS panels, Control_muros, Control_Espazos_de_reserva and Control_almacens. Once those are done, any remaining use of the old members still needs a look before the enum can be trimmed. A test should open the viewer from both of these call sites and check two things: the RTF content loads, and the window stays up until the user closes it.